Several spots in the dino collision script build a Vector3 by hand when a ready-made value would do. One spawns the blood effect at a hand-written zero vector. Another pushes a struck object with a new vector copied field by field from DinoController.myScript.DinoMovement. This makes the code harder to read. Behaviour should stay exactly the same.

Right now, when a human is hit, BloodClone is instantiated at new Vector3(0, 0, 0). The spawn spot hardly matters, because right after that it is parented to the victim, its localPosition is set to Vector3.zero, and it is unparented again. Further down, the push applies AddForce with a new Vector3 built from DinoMovement.x, .y and .z, then multiplied by speed. DinoMovement is probably a Vector3 already, since its three components are read straight into the constructor. If so, multiplying it directly gives the same value, and because Vector3 is a struct, no shared state is involved. Vector3.zero equals new Vector3(0, 0, 0).

I'll keep the FreezePositionY constraint and the parent/unparent steps for the blood effect as they are. The same copy-the-fields pattern appears in DinoCollider_F and DinoController, so it makes sense to tidy those in the same pass. No behaviour changes, so a test only needs to confirm that push force and blood placement match before and after.